The #region labels in the RotaControls events file do not match the interfaces they wrap. The region holding IRotaEvents2 is called "RotaEvents", and the ones for IRotaEvents3 and IRotaEvents5 are labelled "RotaEvents2" and "RotaEvents4_1". This misleads anyone using outlining to find an interface. Each region should carry its interface's name.

Each interface in this file sits in its own #region, and the doc comment under each one names the interface. The region labels have drifted from those names. "RotaEvents" wraps IRotaEvents2, "RotaEvents2" wraps IRotaEvents3, "RotaEvents4" wraps IRotaEvents4 but without the I prefix, and "RotaEvents4_1" wraps IRotaEvents5. Folding regions in the editor therefore gives the wrong names. I'll rename each region to exactly match the interface inside it, IRotaEvents2 through IRotaEvents5, so the label and the summary agree.

Region names are only editor metadata. They don't affect compilation or any caller, so nothing else in the project has to follow. The #endregion lines take no label here, so they stay as they are. Also only the label text on the #region lines needs editing; the tab and space indentation differs between regions, and I'll keep each line's existing indentation. There is no behaviour to test; a successful build is enough.